Trade routes that players set up never advance on their own. Each route has stages: loading at home, travelling, unloading and loading at the destination, travelling back, and dumping cargo after a cancel. The per-stage logic exists, but nothing runs it as the game goes on. Routes need to move through their stages over time, with their timers counting up. Players who follow a route should be told whenever its status or the number of units it carries changes, so their views stay current without re-asking.

The trade routes manager already has one handler per stage, such as Do_WaitingToLoadAtHome, Do_TravellingToDestination and Do_CancelledDumpEverythingAtHome. As I read the doc comments, each handler advances a route by at most one step per call. Nothing calls them on a clock, though, so a route's Timer never grows and its Status never moves. I am adding an Update(TimeSpan elapsed) that the server loop can call. The loop wiring still needs a look; it is probably where JobsServerManager's update is driven.

For each route in ServerGameState.TradeRoutes, Update adds the elapsed seconds to Timer and maps Status to its handler. Any status it does not list falls through to Do_Deleting. It iterates over a ToArray() snapshot because a handler, above all the deleting one, can remove the route from the dictionary partway through the loop. That is also why I check that the id is still in TradeRoutes before notifying anyone. A removed route should go through Send_TradeRouteRemoved, not be reported as changed.

Notifications go out only when Status or FulfilledUnits differ from their values before the handler ran. Sending every tick would flood listeners, since Timer alone changes every time. The service side needs Send_TradeRouteChanged, which builds an UpdateTradeRouteMessage and shares the listener fan-out with the removed message. Tests should check three things. A timer-only tick sends nothing. A stage change or a newly loaded unit sends exactly one message. A route deleted during the tick is skipped without errors, and the routes after it still run.